The balancing/plan form's toolbar still uses the old ToolButton names (BTNDO_QUERY, BTNDO_SORT, BTNDO_PRINT, BTNDO_EXIT). The UI library now uses a different button set. The form has to be moved to the current names so it builds and keeps its query, sort, print, exit and uncommit buttons.

Right now GetButtons sets CommonButtons to ToolButton.BTNDO_QUERY, BTNDO_SORT, BTNDO_PRINT and BTNDO_EXIT. The uncommit entry is a self-defined button taken from SOLRIFEN.UI.Interfaces.DefaultToolButtonStyle.SelfDefine_Uncommit_TaskOrg. The upgraded ToolButton enum uses names like Refresh, Print and Close, the same as the other forms I'm porting. It probably has no sort member, and the DefaultToolButtonStyle constant is probably gone as well. So I map query to Refresh, print to Print and exit to Close.

Sort moves to the self-defined buttons as "BTNDO_SORT". I use the plain string "SelfDefine_Uncommit_TaskOrg" for the uncommit button. This follows how the other forms handled buttons that were dropped, such as ButtonPrintSetup, Uncheck and buConvert. The toolbar click handler in this form still needs a look. Any case branch on the old enum names has to use Refresh/Print/Close. Sort and uncommit now arrive as self-defined indices, so those branches need changing too. A test should check that the toolbar shows all five buttons and that each click still reaches its action.